The two methods that build the WireGuard and OpenVPN config text call `.ToString()` explicitly on the MTU and port numbers. The rest of each long concatenation relies on implicit string conversion, so these calls are redundant noise. I'd like those expressions written the same way as the surrounding concatenations so the templates are easier to read and maintain. The generated config text must not change at all, character for character, because both tunnel clients parse it.

Two methods build tunnel configuration as one long string concatenation. The WireGuard builder produces an `[Interface]` and `[Peer]` block and inserts `mtu` after `MTU = ` and `port` after the endpoint's colon. The OpenVPN builder produces a client profile and inserts `port` after the host on the `remote` line. In all three places the number is written as `x.ToString()`. Every other value in those expressions is a string that is simply joined with `+`.

The explicit calls add nothing. When a non-string operand appears in a C# `+` chain with strings, the compiler converts it with that value's own `ToString()`, which is exactly what the code calls by hand now. The only effect of the explicit calls is visual: they make two already dense one-line templates harder to scan. Dropping them matches how the rest of each template is written.

I'm keeping the change this narrow on purpose. I'm not reworking the templates into interpolated strings or a builder, even though their length tempts it. That would touch every line of both configs, and a stray character in either one would break the tunnel. Removing three method calls leaves each template's layout untouched and easy to verify.

The one thing I need to confirm is the type of `mtu` and `port` where they're declared above these returns. They are probably plain `int` values parsed and range-checked from the request. For a non-nullable value type, implicit conversion and explicit `ToString()` give identical output under any culture, so nothing changes. Integer general formatting inserts no group separators either way. If either were a reference type, a null would behave differently: a reference-type null makes `.ToString()` throw, while concatenation inserts an empty string. An empty MTU or port in a config would be worse than an exception. So I'll check the declarations before relying on the cleanup being neutral.

Nothing else should need to change. The `Ip`, `Key`, `Json.Str` and path helpers stay as they are, the DNS validation stays as it is, and so do the fixed directives like `AllowedIPs`, `PersistentKeepalive`, `redirect-gateway` and `verify-x509-name`. Callers that write these strings to disk or hand them to the WireGuard service or the OpenVPN process see the same bytes.

A test should pin the exact output. It should build the WireGuard config from fixed keys, address, DNS list, MTU and endpoint port, and compare it byte for byte with the expected text. It should do the same for the OpenVPN profile in both the UDP method and the `openvpn-tcp` method, checking the `remote` line and the `proto` line in particular. Running these comparisons under a non-invariant current culture would also show that the numeric fields stay free of separators or other locale-specific characters.